The gross amount of a journal line (its amount plus the tax of its tax lines, with tax on the other side subtracted) is kept as a computed property on the parsed line, although only the booking-batch export uses it. The export should work out the gross value itself, where it decides between gross and net. The line model then stays plain data, and the amount check sees the same values that go into the record.

Right now `JournalLine` exposes `Amount` and `GrossAmount`, and `GrossAmount` sums `TAX1` against `DebCred`. The export loop computes `bGross` once from `Check.CheckVat()`. It narrows that per line, leaving out `GoTo9999` and VAT lines. It then passes `JLine.GrossAmount` both to `SetLineAmount` and, through `AddAmount`, into the interim check. I plan to move `DebCred`, `Debit`, `Credit` and `Amount` up to the shared base that already holds `ProfitCode` and `Project`. In the loop I will build a multi-account line for each journal line with its gross sum already filled in, and use it for the contra values, the record amount and `AddAmount`.

`AddAmount` then takes the base type and casts to the multi-account line only on the gross path. That holds because the export is the only caller that asks for gross. Lines with `SetNewAccount` set must still stay out of the check.

In the tests, the `GrossAmount` assertions on lines go away, because that property no longer exists. The `Debit` value of 420, the line order and the moved FIX-LINE line assertions stay. The gross values 238 and 499.8 should probably be checked on the exported records instead.